The graph's shortest-path results are wrong. An edge with no cost makes the distance drop to zero. A shorter route to a node that was already reached is ignored. The path search picks routes without counting the first edge's cost and reports the wrong nodes. Path lengths and routes need to be correct.

In the distance pass, newLen is computed as (ret[currNode].Second + e.Cost) ?? 0. When Cost is null, the whole sum becomes null, so the distance collapses to 0 rather than treating the edge as free. The fix is to coalesce only the cost. The relaxation also runs only for unvisited neighbours, so a cheaper route found later never updates them. I will compute newLen first and relax when the neighbour is unvisited or its stored distance is larger. This probably relies on every visited node already having an entry in ret, and I should confirm that.

In GetPath, _eval compares p.First against path.First, which leaves out the cost of the step to other.Second. The node sequence is then prefixed with start where it should be the neighbour the route goes through. The cache entry this[start][end] is written only after the loop, so recursion through a cycle finds no entry and keeps going until depth stops it. Writing the current path before exploring avoids that. Tests should cover null-cost edges, a cheaper route found later, and the exact node order of a multi-hop path.